The serial gateway no longer lines up with the updated shared libraries, and the wider solution has stale imports and renamed enum members. The gateway's two request paths open the serial port differently. Both paths should open the port the same way, without the sync check, and the code should build cleanly.

There are two places that call OpenConnection before writing to _serialPort. The first runs inside the LockerRequestResponse lock and passes only serialProduct, so it depends on whatever default the second parameter has. The second sits in a try block and forwards checkIsSync, so whether the sync check runs on open depends on the caller. I want both calls to pass false explicitly. That makes the two paths behave the same, and neither depends on a default value.

The edge case is a caller that currently passes checkIsSync as true. After this, opening the port will not run that check. I still need to look at whether any caller relies on it, and whether checkIsSync is used anywhere else in that method. The imports for FENROBEX.PQZ_XML, FENROBEX.Data.DataObject and FENROBEX.Common.Functions are probably unused here, so I drop them. Other files also need updates for the renamed enum members: STD_SESSION_ID, PQZStatus.OK and ConnectionState.LoggedIn. A test should check that the solution compiles. It should also check that both exchange paths open the port without the sync check and read the reply, even when the caller passes true.